Some helpers give wrong answers for large or old inputs. The least common multiple of two big unsigned longs comes out wrong even when the result fits. A weighted average over uint values with large weights goes wrong. Zooming out on a time range that lies more than fifty years back does not behave sensibly. These should give correct results.

The LCM helper in XLinq.Enumerable probably multiplies the two arguments before dividing by the GCD. For 6e9 and 4e9 that product passes 2^64, although the true LCM of 12e9 fits. Dividing one argument by the GCD before multiplying avoids the overflow and gives the same answer. The uint overload of WeightedAverage probably multiplies value by weight in uint arithmetic. 100000 × 100000 already passes uint.MaxValue, so both the products and the sum need a wider type, such as ulong or double, before dividing. The nullable selectors should keep working as they do now.

For TimeRange, ZoomOutClick probably widens the range by moving the start back. Something around a fifty-year bound then gives a bad start for a 1960 range. My guess is that when the start is older than that bound, the range should grow only at the end. The tests pin down exact values: LCM(6e9, 4e9) is 12e9, and the weighted average of 100000 and 200000 with equal weights of 100000 is 150000. The TimeRange test calls the private ZoomOutClick through reflection. It checks that a ten-day 1960 range keeps its start and gets an end of 1960-01-21.